The main window only ever shows the connection page. Its page entries are built but never placed in a visible tree, so there is no way to reach an MMI page. Users need a selectable page list where the non-connection pages are usable only while a device is connected.

Right now InitPages registers only "CONNECTION" in mPageDic. It builds a TreeViewItem per entry and wires its Selected handler through Tree_view_item_Selected, but the item is never added to any container. The existing comment even says only the connection page is shown. SetPagesStatus has an empty body, so any enable/disable request from the connection state does nothing. I am registering the MMI page under "MMI" and adding each item to PageTree. The dictionary-driven loop already handles headers and handlers, so one entry is enough, and a hand-built second item is not needed.

For gating, SetPagesStatus walks PageTree.Items and sets IsEnabled on every item except the one whose Header is "CONNECTION". That keeps the user able to reconnect. I should check the XAML for the PageTree control, whether SetPagesStatus runs before any connection so MMI starts disabled, and that the Page_MMI type resolves. A test should pin down that MMI is disabled before connecting and after disconnecting, enabled after CONNECTED, and that CONNECTION stays enabled throughout.